For sub-flow activities, the actual start and end dates are ignored even when the activity XML records them. Both dates always fall back to the current local time, so reported activity timings are wrong. The recorded ACTUALSTARTDATE and ACTUALENDDATE values should be used whenever they are present.

SubFlowActivityNavigator is probably already positioned on the ACTIVITY element. The lookups for StartDateNode and EndDateNode still go through an "ACTIVITY/ACTUALSTARTDATE" and "ACTIVITY/ACTUALENDDATE" path, which looks for a nested ACTIVITY child that doesn't exist. So both nodes come back null, and the code drops into its else branches, which assign System.DateTime.Now. That matches the symptom. The fix is to select ACTUALSTARTDATE and ACTUALENDDATE relative to the current node. I'd rather do that than reposition the navigator, because the DAY, MONTH and other child lookups already assume the date node as context and need to stay as they are.

I still need to check how SubFlowActivityNavigator is created, to confirm it really points at ACTIVITY. A test should build an activity with numeric date parts and assert that both parsed dates match them. It should also assert that a missing or childless date node still falls back to Now. Non-numeric parts would still throw from int.Parse, and that behaviour stays unchanged.